When a new appointment is booked through newOrderAll, a schedule row in clinic_for_regist whose registration_num is still empty never gets counted. The increment on a null value stays null, so the slot's registration count is lost. Booking the first patient on such a slot should record a registration count of 1. The count should start from zero rather than vanish, so that reported registration numbers for the session stay correct.

Today newOrderAll adds an update that sets current_no=current_no+1 and registration_num=registration_num+1 on clinic_for_regist. The update matches on clinic_date, CLINIC_LABEL and TIME_DESC. In Oracle, null plus 1 is null. So when a schedule row was created without a registration_num, the booking bumps current_no and the count silently stays null. The existing test never exposed this. It expected "1|2" after one booking, which means the seeded schedule already carries a registration_num of 1. The test only exercised the non-null path.

The fix I want is to wrap the column as nvl(registration_num,0)+1 inside the same update. That way the null case starts counting from zero and the non-null case behaves exactly as before. I could instead default the column at schedule creation or backfill existing rows. That would touch other code paths and data that I would still need to review. Coalescing at the point of increment is the narrowest change and copes with rows that already exist. current_no probably deserves the same question, but the test's expected "1|..." suggests it is seeded, so I leave it alone here.

For the test, I add a step to the setup of the newOrderAll scenario that nulls registration_num on clinic_for_regist before booking. I change the expectation to "1|1". That pins down that a null count becomes 1 after a single booking while current_no still advances. The other assertions about clinic_master, tb_registrationresolve and pat_master_index remain as they are.